YmAppServiceSession exposes static members, a replaceable FindUser delegate and a SessionCount property, that exist only so tests can swap behaviour and peek at internal state. Production lookups should always go through the signed-in session, and tests should check behaviour the gadget can observe.

Today the class holds a static `_findUser` delegate, initialised to `FindUserInSession` and replaceable through the public `FindUser` property. Lookups call `_findUser(uniqueUserId)`, so any caller can change how users are resolved for every session in the process. `SessionCount` locks `_sessions` only to report its size. Neither member is needed by the service itself. I'll drop both, call `FindUserInSession` directly, and keep the summary comment on that method, since it already describes the lookup. Anything still assigning `FindUser` or reading `SessionCount` needs a look and has to stop.

The login-failed test currently counts sessions before and after a dead gadget. I'll rewrite it to check behaviour instead. It calls `OnLoginFailed` once with `gadget.Gone` set, then clears `Gone` and calls it again. It then asserts that `gadget.CurrentUsers` is empty. That shows the session was dropped after the first failure and gets nothing later. This is probably stricter than a count, which other live sessions in the static list could skew.